The main scheduling algorithm class no longer builds. Its scheduling loop uses the job dictionary, the machine list and the dictionary of machines set aside until a new available time, but the class does not declare them. Its calls to the shared scheduling helpers (auto-splitting, the prerequisite and available-time check, and the after-schedule bookkeeping) also no longer match those helpers' current parameter lists. I want the class to compile again and the normal scheduling run to behave as it did before. Right now no schedule can be produced at all.

The loop in AlgorithmImplementation works through candidate operations. When more than one sibling entry sits on a machine available for job splitting, it hands the operation to Utility.SplittingAutoScheduling. Otherwise it runs CheckPreRequrimentsFindCandidateJobUsageAndAvailableTimes and PrepareProperties, then either splits a late operation across alternatives or schedules it on firstAvailableMachine and calls Utility.AfterSchedule. Throughout, it reads JobList, MachineList and PassiveMachineAndNewAvailabledatetimeDic, but the class declares none of them. That is the first compile failure.

The second is the signatures. The other callers now pass an extra trailing boolean to SplittingAutoScheduling, along with a passive-machine dictionary. They pass two booleans to CheckPreRequrimentsFindCandidateJobUsageAndAvailableTimes and seven arguments to AfterSchedule. One existing call already passes forScheduledandNotFinished plus a final false. I won't use default parameter values to paper over this. Explicit arguments keep every call site honest about which path it is on, and they match how the other callers are now written.

I'll declare the collections as private fields on the class: the job dictionary keyed by production order number, the machine list, and the passive-machine dictionary. I'll also add a dictionary for the in-line machines of flow-shop work centers, keyed as "I##" plus the work center code, since that code probably uses it. The fields are probably filled in DoBeforeExecuteAlgorithm, and I need to confirm that each one is freshly assigned there on every run, so nothing leaks from a previous run. For the helper calls on this normal path, I'll pass false for each new boolean. This path is neither the fixed or already-started handling nor the special mode the other caller marks with true, so false should keep the earlier behavior. I still need to check each helper's meaning for those flags.

A test should first confirm the project builds. It should then run a schedule that covers an auto-split operation spread over several splittable machines, a late operation split over alternatives, and a plain single-machine placement. For each, it should pin down that placements and machine availability times match a known-good schedule.